Plan copies checked out to an outside agency have no way to be checked back in. Only copies checked out to the applicant can be checked in. Staff need an outsource check-in on its own page. It should list only the copies in OutsideExecutingCheckedOut and save them the same way the applicant check-in does, so those copies can return to the counter or rack.

ProjPlanCopyApplicantCheckInApplet fills its grid with the application's plan copies, and the loop that builds the collection keeps only those whose CopyStatus equals CopyStatus.ApplicantCheckedOut. Its save, validation and logging already do what an outsource check-in needs. The only real differences are which status is listed and which page is shown. Copying the whole applet for outsource would duplicate that save logic. Adding a flag would spread status checks through the class. Instead I'll put the status behind a protected virtual CheckedOutStatus property that returns ApplicantCheckedOut. The filter will read it, and the class comment will name it. A subclass can then override it together with PageUrl, which is already overridable.

The applicant path keeps exactly its current behaviour, because the default is unchanged. The outsource subclass and its .aspx page, plus the menu event that opens it, still need adding. A test should check that the outsource check-in lists only the copy checked out to outsource and not the applicant one. After saving, that copy should be checked in at the new location with its comment logged, and the applicant check-in should still list just its own copy.